In getBearerProfiles, the local that holds the profile file list is named lblnArray, which reads as a boolean array even though it holds the string paths of XML profile files. The name should say what the variable actually holds, so the method is not misread during maintenance. Behaviour must stay exactly as it is.

getBearerProfiles chooses the UserDefined or PreDefined folder under ProfilesRootPath. If a subfolder named after the bearer exists, it collects that subfolder's "*.xml" files with Directory.GetFiles. Otherwise it returns null. The local is declared string[], but its name, lblnArray, suggests an array of bools, which contradicts both the type and the method's documented result of full file paths. The code elsewhere uses prefixes like str and int, so I rename the local to strarrProfileFiles, which states both the type and the contents. Other names in the project have similar mismatches, such as a setBand parameter named strBand that takes an int, and handlers named after the wrong form, so this is one cleanup among several.

The variable is local, so nothing outside the method depends on its name. Only its declaration, the assignment and the return change. The behaviour I must keep is the null return when the bearer folder is missing, which callers check before iterating, and the full paths GetFiles returns. Any test should pin down both behaviours: null for a missing bearer folder, and full .xml paths for an existing one.